Webhook definitions for aggregations, metadata inheritance, calculated expressions and triggered actions are stored under one action type name by one part of the system, and looked up under a different name by the definition handlers. Because those names don't resolve, the recalculation the actions web job runs is never queued. Both names need to map to the existing action types.

The ActionType enum today ends at RunTriggeredAction = 440 and has the canonical members: RecalculateAggregation, RecalculateMetadataSource, RecalculateMetadataTarget, RecalculateCalculatedExpression and RunTriggeredAction. The init actions of 004 record webhook definitions under names like Aggregation, MetadataRecalculateSource, Expression and WebHookActionTriggeredAction. The definition handlers of 008 select them by names like RecalculateAggregationDefinitionHandling. Neither set exists as enum members, so nothing lines up with the recalculation values the ActionsWebJob dispatches on.

I could rewrite one side to use the canonical names. Instead I'll add enum aliases that equal the existing values, so both spellings resolve to the same number and the stored integers stay unchanged. I'll also add RunTA for RunTriggeredAction. One edge case: Enum.ToString on an aliased value returns one of the names, and which one is not defined. So any code that serializes by name, including JSON bodies on the queue, still needs a look. A test should push queue message bodies through ProcessQueueMessage for each configuration kind and check that each one reaches its recalculation.